Each integration test class keeps its own private way of asserting that a request fails with a domain error (400) and reading the error message. The same goes for other helpers: making a unique name, and reporting a position change and then waiting for its fill. These copies differ in small ways and drift apart over time. New tests have to copy one of them again. I want one shared way for every test class to assert a domain error and get its message, so that new test files get it for free and the existing tests read the same.

In this file the user and reference-data tests use a file-scoped static class, Answer. Its Error method takes the ProgramFixture, a request name and a body. It calls program.Send, asserts HttpStatusCode.BadRequest, and returns json["message"] as a string. The strategies-and-trading tests have their own AssertError instead. It awaits a Send task and asserts BadRequest and that the message contains a fragment. The rules-and-logs tests inline the same thing by comparing a (status, message) tuple. That is three shapes of one check. Answer is file-scoped, so nothing outside this file can reuse it.

The fixture already owns Send and Ok, and the tests call both as program.Ok(...) and program.Send(...). The natural home for the error check is beside them, as an Error instance method on ProgramFixture. It has the same body as Answer.Error and also takes an optional bearer that it passes through to Send, to match how Send is used. Call sites then read program.Error("GenerateTokenCommand", …), which is symmetrical with program.Ok. I keep the return type a string and do no assertion about its content inside it. The tests that need containment instead of equality can write Assert.Contains over the returned message. The ones here keep Assert.Equal. That is better than an AssertError that bakes in Contains, because exact messages like "帳號「nobody」不存在" should stay exact.

Once the fixture has it, I delete the Answer class entirely. Every call in this file moves from Answer.Error(program, name, body) to program.Error(name, body). That covers the token, password, role, market-hours, instrument and trading-symbol-root error checks. The messages and bodies themselves do not change. While I am in the fixture I also move Unique and ChangePosition there, since the trading tests duplicate them. Unique becomes a public static, and the trading tests drop their private copy and call ProgramFixture.Unique. The trading tests also lose their AssertError and their System.Net using. The rules tests switch their tuple checks to program.Error. The fixture needs the using directives for whatever the moved helpers now rely on.

For ChangePosition, the old version counted rows with raw SQL where status is not 'Done'. The fixture version goes through IUnitOfWork's InternalOrderRepository in a fresh scope instead. It also requires that at least one order exists before it accepts "all done". That closes the window where nothing has been written yet and the count of pending orders is trivially zero. It also gains a symbol parameter that defaults to "TX-2612", so existing callers keep working.

An edge case I watch: Error asserts 400 before reading the message. So a request that unexpectedly succeeds fails on the status check rather than on a null dereference. That matches what Answer did. Callers that passed no bearer keep whatever default Send applies, because I pass null through.

No new tests are needed. The refactored tests themselves pin the behaviour: each still asserts the exact message for its failing request. The suite passing unchanged after the switch is the check that the shared helper behaves like the three local ones did.